Many test classes in the payroll DAL test project each define their own identical private helper that turns a year, month and day into Unix milliseconds at UTC midnight. The copies should go, with every test class using one shared definition so the tests stay consistent and easier to maintain.

Right now EmployeeDALHeadCountTests, EmployeeDALDashboardTests, AdvanceDALTests, TimeSlipDALTests, PeriodicDALTests and several other test classes each carry a private static Epoch(Year, Month, Day). Each one builds a DateTimeOffset at midnight with a zero offset and returns ToUnixTimeMilliseconds. Some copies are block-bodied and some are expression-bodied, but they all compute the same thing. These classes already call Caller.Login and Caller.Criteria, so the shared Caller test helper is the natural home for a single Epoch. Putting it there, instead of making a new base class, keeps the test classes' inheritance as it is.

In each file I delete the local copy and add a using static for Evrenia.PayrollDAL.Tests.Caller, so existing Epoch(...) calls keep compiling without edits. Epoch on Caller has to be public or internal and static, with the same UTC-midnight behaviour. The using static also brings Caller's other static members into scope. A local member with the same name would win over the imported one, so I should check for clashes. PeriodicDALTests also drops its private Run, and its call sites will probably resolve through Caller after the import, which needs a look. No new tests are needed. The existing tests that pass Epoch-based dates should keep passing unchanged.